The directory-connection check behind the organization settings reads the domain, user name and password from the page address, so the password ends up in the URL. It should take them from a posted form body and still answer with the directory's result.

Today GetAPIDetails only checks the directory when Request.QueryString["DomainName"] is non-empty. It then reads User and Password from the query string too and builds a DirectoryEntry for "LDAP://" plus the domain. When DomainName is absent it probably falls through to returning the stored settings, which look like "$..." or "Fail". I will read all three values from Request.Form instead and keep the same non-null, non-empty guard. I will not accept both sources, because a query-string fallback would keep passwords in addresses. The script on Organization_ShiftSetting.aspx that calls this getter probably builds a GET URL, and it still needs a look so that it posts the fields instead.

The test opens the getter, then posts DomainName, User and Password as form fields. There is no directory at the test domain, so it cannot assert Success. It only pins that the reply starts with a non-space character that is neither "$" nor "Fail". That shows the directory branch ran, not the stored-settings branch.